The pet-item tests read and write rows in the player's pet database by pasting item ids and recorded Opens strings straight into SQL text. If an Opens value contains a single quote or other characters the statement cannot hold, the query or insert fails. The restore step in the finally block is one of those inserts. If it fails, the deleted banana rows are lost and later tests run against a damaged save. I want these test reads and writes to pass values through unchanged, whatever they contain, so the save is always put back the way it was.

Right now OpensOf builds "select Opens from t_PetItem where ItemId='…'" by concatenation and runs it through ModelGlobalHelper.PetDB.ExecuteQuery, then pulls the Opens column from a DataTable. The banana test copies the last apple Opens into a new F_banana row with the same trick through ExecuteNonQuery. Its finally block re-inserts the saved bananaRows the same way. So the stored text goes into SQL unescaped twice. If any value breaks the quoting, the restore throws partway and leaves the pet table changed.

I could escape quotes by hand with a Replace, but that patches one character and still treats data as SQL. As far as I can tell, the PetDB helper only takes a finished SQL string. So I'll give the tests one small helper that opens a Microsoft.Data.Sqlite connection to SavePath(ModelGlobalHelper.TALKING_PET_DB), binds the values as $0, $1 and so on, and returns the first column of every row as strings. I'll build OpensOf and both inserts on it, and keep ReLoadItems as is so the DAL caches still refresh after writes. I'll turn pooling off so the connection actually closes on dispose and does not hold the file open next to the game's own connection. For inserts, the reader just yields no rows and the helper returns an empty list.

One edge case: the reader uses GetString(0). A NULL in the selected column would throw, so this assumes Opens is never NULL. That probably holds for rows the game writes, but it is worth keeping in mind. A good test would write an Opens value containing a single quote, read it back through OpensOf, and check the round trip is exact. It should also confirm that after the banana test the F_banana rows match bananaRows again.